When a soldier skill reaches the max level of 90, its upgrade cell can still show an active upgrade button and hide the lock label. This happens after the cell refreshes, for example when its quality changes. A maxed skill should always show the locked/max-level state with the upgrade button disabled. The state should stay consistent no matter how the cell is refreshed.

In the opened branch of the cell's refresh, the code always hides LbLock and sets BtnUpgrade.isEnabled to true, whatever the level is. OnEnable separately checks SoldierId > 0 and _lv >= 90 and sets LbLock.text to "<已经满级>". Its comment says a later Quality set may have re-enabled the button. So the max-level state only holds if OnEnable runs after the last refresh, and a refresh while the cell is already enabled undoes it.

I'd rather fix this at the source than add more re-application hooks. In the opened branch, I show LbLock when _lv >= 90 and enable the button only when _lv < 90. That way the refresh itself can never unlock a maxed skill. OnEnable stays as is, since it is probably what sets the max-level text. I trim its comment because the re-enable scenario it describes no longer applies. The material-cost lookup still runs with Level+1, which I should double-check at the cap.

A test should check three things:
- At level 89, the button stays enabled.
- At level 90, the lock label shows and the button stays disabled after a quality change.
- Locked (unopened) cells behave as before.